The test host crashes intermittently when the physics object tests run alongside other tests. Each test leaves its physics objects alive, and they tear down after their Box2D world has already been freed. Every test should clean up its physics objects while their world still exists, so the suite runs reliably.

The test class creates a fresh Box2DManager instance through reflection in a field initializer, then makes PhysicsObjects in it. Nothing tears those objects down when the test ends. They linger until the next test boots the loop, and by then the world may have been collected, with its finalizer having freed the native world. When the objects are finally destroyed, they switch their bodies off against freed memory, and the host process dies rather than reporting a normal failure. The fix has to clean up while the world is still alive.

I'm making the class IDisposable, since xUnit calls Dispose after each test. Dispose calls PlayerLoopHost.Boot("Test"), which probably destroys the leftover objects the same way the next test's start would. It then calls GC.KeepAlive(manager) so the manager, and with it the world, cannot be finalized before that teardown finishes. I could instead destroy each tracked object by hand, but reusing the boot path matches what the next test already does. PhysicsTests needs the same Dispose.